When an InPost error response has no "details" key, the exception summary we build from it is wrong or missing. The reasons should come from the body's own error and message fields, so failed shipments still show a useful cause.

Today ExtractExceptionPartFromJsonResponse looks for the "details" key with IndexOf and then skips the key plus two characters, the colon and one more, to reach the opening brace. It never checks whether the key was found. When it is missing, idx is -1, and the start position is probably computed from that -1. Parsing would then begin at an offset a little into the body, cutting off its opening. The summary's source, the first quoted word, and the field/reason pairs are taken from that damaged text, so errors reported only through top-level error and message fields come out wrong.

The simplest fix that fits how GenerateExceptionSummary already works is to return the whole body when idx is below zero. The same source and reason parsing then runs over all of it. Bodies that do contain "details" keep their current behaviour, so earlier keys still don't produce reasons there. I'll update the summary and inline comments to say this. A test should cover a body without "details" and check that the reasons include its error and message pairs and that the source is the first quoted word of the body. A second test should confirm that a body with "details" still ignores keys that come before it.